The members of FEMeshParamsType repeat the enum's own name: FEMeshSizeParams, FEMeshTypeParams, FEMeshAdvancedParams and FEMeshExtrusionParams. Comparisons like FEMeshParamsType.FEMeshSizeParams read as stuttering. They are also easy to confuse with the parameter classes and DialogTypes values that carry the same names. The enum should use short, plain member names, Size, Type, Advanced and Extrusion. Every command that branches on the parameter type should keep its current behaviour.

In this command's execute path, the code clears the selection with DataCenter.Instance.UnselectAll. It then walks an if/else-if chain on _feMeshParamsType against the four long member names. Each branch loops over the ModelViewViewModel anchorables from PreWindowManager and does its type-specific work. The doubled prefix is the whole problem. A member named FEMeshSizeParams sits right next to the FEMeshSizeParams class and DialogTypes.FEMeshSizeParams, which makes the branches hard to scan.

Renaming the enum members to Size, Type, Advanced and Extrusion breaks every reference at compile time. Each comparison has to switch to the new name, and the branch bodies stay as they are. The same substitution is needed in the create command's dialog and add branches, in the script path that compares feMeshParams.FEMeshParamsType, and in the edit command's find-and-save and dialog branches. A nearby gesture cleanup likewise moves ElementMainType references from Beam and Reinforcement to BEType and REType. The DialogTypes values and the parameter class names keep their names; only the FEMeshParamsType members are renamed.

Two things still need a look. First, whether anything persists these members by name, such as recorded scripts or serialized project files; a change to the underlying values could also affect stored data. Second, that the order of the members stays the same. A test should check that each type still reaches its own branch, and that a saved or scripted parameter set round-trips.